The CadEditorViewModel partial class declares the same template edit-session fields, such as _sdhEdit, _tbrEdit and _bgcEdit, in several of its partial files. C# rejects duplicate members across partials, so the class does not compile. Each field should be declared exactly once so the desktop app builds again.

CadEditorViewModel is split across several partial files. Here three TemplateEditSession<CadPartSetTemplateInstance> fields sit next to the box panel and pattern-tools fields: _sdhEdit, _tbrEdit and _bgcEdit. Other partials also declare long runs of edit-session fields, and some of them repeat these same names. A few other members repeat too, such as _session, _boxPanel and _pclEdit. Every copy is a member redefinition, so the compiler refuses the class. In this file I drop the three session fields and keep _boxPanel, the pattern-tools fields and _templateFavoritesStore, which appear to belong here.

I could silence the errors by renaming fields per partial, but that would split one piece of session state across separate variables. What I want is one declaration per field, in a single place. Declarations are being cut from several partials, so I still need to check that _sdhEdit, _tbrEdit and _bgcEdit, along with the rest, are each still declared exactly once somewhere. A clean build is the test. It should also show that opening and closing a template edit still uses one shared field per template.